The MetaStock code hard-codes raw numbers for library result codes, the last-security message, the security-info buffer size and the daily period, and repeats them across several files. These values should come from the library's named definitions, so they stay consistent and readable.

This class keeps three private constants as bare literals. UserIdAlreadyInDir is -365, the result that makes the open retry with MSFL_DIR_FORCE_USER_IN. EndOfList is 6, the non-negative result meaning the record just returned is the last one. SecurityInfoSize is 148, passed in dwTotalSize before the first security query. The same numbers turn up elsewhere: MSMarketIntervalRequest repeats -365 and 6, several classes define DailyPeriod as 86400, and an OpenDirectory call compares retVal directly against -365. Nothing ties these literals to the MSFL definitions they mirror, so a reader has to know the API to make sense of them, and one copy could drift from the others.

I keep the private constant names and doc comments so call sites stay as they are. I only set each one from its named value: Errors.MSFL_ERR_USER_ID_ALREADY_IN_DIR and Messages.MSFL_MSG_LAST_SECURITY_IN_DIR cast to int, and StructConsts.MSFL_SEC_INFO_SIZE. Removing the private constants altogether would touch every use for no gain. The other files get the same treatment, with DailyPeriod taken from Period.Day1. I still need to confirm that those enum and const values really equal -365, 6, 148 and 86400. A small test asserting those equalities would pin the behaviour so nothing changes.